The journey tests that go through the first Bible Play Module end the level by calling MissionOver directly and then swallowing or asserting the NullReferenceException it throws, because the level scene has no BPMManager. So the end of a mission never runs cleanly, and a real failure there would go unnoticed. The level now provides its systems, so these tests should end it the way a player or tester would, with the level's debug finish button, and should expect no errors. The firebug lookup after the Spire summary also needs to find the spawner wherever it sits under the world.

Right now PlayPhase2 asserts that calling PlayModuleAccessor.Get.MissionOver() throws a NullReferenceException. The later Spire journey wraps the same call in a try/catch and ignores the exception. Both rely on the placeholder level lacking a BPMManager, whose on-screen input MissionOver turns off at the end. The host now builds a BPM level with cameras, a player standing on a floor tile, and a BPMManager. It also instantiates the debug buttons as prefabs, so MissionOver should run to completion. At that point the expected exception probably no longer happens, and the Assert.Throws would fail.

I'll replace the direct call with Player.Click("CheatFinish"). Going through the level's own debug button exercises the same path a tester uses, instead of bypassing the UI. It's also what the other play-module tests are moving to. Calling MissionOver directly without a catch would work too, but the button also proves the debug canvas is present and wired up. Because the button may appear a frame or more after the state switch, the wait before clicking has to include Player.Find("CheatFinish") != null, not just In("PlayModuleState"). In PlayPhase2 the wait already covers the HUD, so clicking after Player.Run(5) should be fine. The existing Assert.Empty(Player.Errors) after the completion screen now actually checks that nothing threw.

The firebug lookup used world.GetComponent(Spawner). The spawner object is created as its own GameObject in the district setup, probably as a child of the world, so I'll search with world.gameObject.GetComponentInChildren(Spawner). The tests should confirm that the completion screen's ContinueButton appears after the click with no logged errors, and that the Spire sequence still reaches its firebugs and leaves the wallet's currency higher.